The test helper that parks the hero at a point does it by making its body kinematic. That is unlike real play and hides how the hero reacts to hazards and pads. The hero should stay a normal dynamic body with gravity off while parked, and the hazard tests must still pass.

Today `Hold` sets `isKinematic` on the hero's body, zeroes velocity and moves it. Tests that later need the hero to fall turn kinematic back off. Once `Hold` only sets `gravityScale` to 0, the body stays dynamic. Any velocity a hazard gives it then keeps carrying it, because nothing brakes it. In the bat test, the hit sets vertical velocity to -550 * 0.02. The hero would probably drift during the next 0.2 s, and then the check that the bat sits 0.3 below the hero would measure a moving target. So I zero the velocity right after asserting it.

In the later test the hero is knocked to a speed of 650 * 0.02. Waiting up to 15 s for `dustPS` would let it wander off. I re-hold it at `HeroAt` inside the `RunUntil` condition on every frame rather than once. Making it kinematic again locally would defeat the point. The other suites switch from `isKinematic = false` to `gravityScale = 1.7f` to drop the hero. The tests should still pin the bat's position relative to the hero and the dust activation with radius 2.